The firmware updater refuses any smart2 whose reported major version is not 2. A device that is already sitting in bootloader mode, for example after an interrupted update, reports 100 and gets rejected. Such a device should be updatable instead of being stuck.

The update logic switches on the major version from ReadVersion. Case 2 is the normal path, which resets into the bootloader and reads the version again. Every other value, including 100, lands in the default branch and throws "Wrong smart2 Version: " followed by the number. A device already in the bootloader reports 100, so it cannot be recovered through the updater. I am adding a case 100 that simply breaks. The device is already where the case-2 path would put it, so sending the reset again would make no sense. Any other version must still throw.

The existing unit test answers with version 100 to check the refusal. That now contradicts the intended behaviour. I am switching it to 7, an arbitrary unsupported value, renaming it to say it covers devices neither at version 2 nor in bootloader mode, and updating the expected message to match. An integration test puts a real device into bootloader mode, confirms it reports 100, runs the update, and expects version 2 afterwards.